The firmware update tool is unreliable on its background paths. Failure screens sometimes never appear and the app throws instead, because UI work happens off the UI thread. The 20-second device-detection timeout does not actually bound the wait. A short firmware version string can crash the version check, and the version retry loop gives up after one pass. Concurrent log writes can collide, and the firmware file list is logged as a type name. When no firmware version is found, the window just stays open. All of this should behave predictably, and the logs should be usable.

The core of this is threading. Worker threads like updatethread and barthread run the flash flow. On the failure branches that write status "3" and "5", they call switchPage(Page1, Page2) directly. The aging-mode path also builds a ButtonAutomationPeer on CancelAsync and invokes it directly. These are probably running off the UI thread, so touching WPF elements there throws a cross-thread exception instead of showing the fail page. I'll marshal each of those calls through Dispatcher.Invoke. I prefer the synchronous Invoke over BeginInvoke because the code right after them logs and returns, and the aging flow expects the click to have happened before it logs "Button click".

Writelog is now called from several threads and opens the file with FileMode.Append each time. Two writers at once can fail with a sharing violation. If a write throws, the stream is never closed and later writes keep failing. I'll put the body under a lock on a dedicated readonly object and use using blocks so the handles are always released. Keeping open-per-call keeps the change small, and logging volume is low.

In Initialize, the log line reads task_GetBriveriaDevice.Result before Wait(TimeSpan.FromSeconds(20)). Result blocks until the task finishes, so the timeout never takes effect and a hung OEM_GetBRIVERIADevice hangs the loop. Logging Status instead keeps the diagnostic without blocking. The Wait call then does its job, and ResetCount can advance.

The firmware version retry loop checks fwverion[0], [1] and [2] with no length check. An empty or short string, which the Replace("\0", ...) can easily produce, throws IndexOutOfRange. I'll require Length > 2 before indexing. With that guard, a string of two or fewer characters skips the break and retries. There is also a bare return at the end of the loop body, so after one re-read the method exits. The remaining iterations never run and neither does the code after the loop. Removing it lets the loop try up to five times and fall through to the normal path. I still need to check that the code after the loop handles a version that never matched.

Two smaller fixes go along with these. The "[Initial] fwfiles" line concatenates a string array, which logs the type name. Joining with ", " makes it useful. Where fr_version.Length == 0, the method returns and leaves the UI idle. Closing Root first, which is probably the main window, makes the app exit instead of sitting there. I should confirm that branch runs on the UI thread; if it doesn't, the close needs the dispatcher too.

For testing, I'd force a flash failure from the worker thread and check that Page2 appears with no exception. I'd use a stub device call that never completes to confirm Initialize moves on after the timeout. Version strings of length 0–2 should go through all five retries without throwing. Several threads hammering Writelog should leave every line intact. The file list should show real paths, and an empty fr_version should close the window.